The in-app purchase product list for a given platform, country and purchase type comes back wrong: it reads those fields from different digit positions of each entry's id than the rest of the code, including the way TableKey.GetIAP builds those ids. Separately, store prices with a decimal point are shown wrongly or fail to parse on devices whose locale uses a comma as the decimal separator. Both should work consistently on every device.

The loop over NewDataManager.InAppPurchaseData.datas picks rows by pulling platform, country and buy_type out of data.id_ with Utils.GetDigits, using divisors 10000, 1000 and 10. The comment there even admits these positions differ from what GetFreePass and GetVip30 read and from the layout TableKey.GetIAP writes, so rows built through that layout probably never match, or match the wrong ones. The fix is to use the same positions the writer uses: platform at 100000, the two-digit country at 10000, buy_type at 100, with the same digit counts as before. I align the reader to the writer rather than the other way round, because changing the id layout would also touch GetFreePass, GetVip30 and the table data. I should still check those two readers to confirm the divisors agree, and update the comment to say they now match.

In GetStringCurrency, a price containing '.' goes through float.Parse with the current culture. Under a comma-decimal locale, "1.99" is misread or throws. Since the branch is entered only when the text has a dot, parsing with CultureInfo.InvariantCulture is right; that needs a using for System.Globalization. The N2 output formatting still follows the current culture, which is fine for display. A test should set a comma-decimal culture and check that "1.99" yields 1.99 formatted after the currency prefix, and that the filter returns exactly the rows whose ids come from TableKey.GetIAP for a given platform, country and buy type.